In the Sessions tab of the options dialog, adding a session when the list is empty goes wrong under Mono. The new session does not get its timestamp default name. The file buttons do not enable, so no file can be added to it. Adding the first session to an empty list should behave like adding to a non-empty one, and a test should cover that case.

In the sessions editor, the AddSessionButton handler calls AddNew, sets SessionsBindings.Position to the new item, and then writes the timestamp name into SessionsView.CurrentRow only if that row is not null. On an empty list, Mono probably leaves the grid with no current cell, so CurrentRow is null and the name is skipped. Mono also raises no CurrentChanged when the first item of an empty list becomes current. The handler hooked to CurrentChanged therefore never runs, and it is what binds the files and queues SetButtonsReadOnly. Add file stays disabled as a result. The cleanest fix is to move the grid's cursor explicitly with SessionsView.CurrentCell on the name column at the new position. I also want to turn the CurrentChanged lambda into a named handler that AddSessionButton can call directly. Patching SetButtonsReadOnly alone would leave FilesBindings pointing at the wrong session. The file-add path has the same CurrentRow pattern, so it needs the same CurrentCell treatment on DocumentsView.

The test should clear the session list, click AddSessionButton, and end the grid edit. It should then wait until AddFileButton is enabled and add a file through the file dialog. The assertions are that the single session's name matches the eight-digit, underscore, six-digit timestamp and that its single file has the chosen path. The FileDialog helper is typed to SettingsEditor, so it needs to accept any Control to be driven from the sessions tab.